The genre list behind the catalog page's hidden "GÉNEROS" picker is stored in a field called `cata`. The name is unclear and is easily read as "catalog", even though the same class already has a `catalog` field that means something else. The sibling catalog pages in the other apps use the same confusing name. I want the field named for what it holds, with the same name in every app. The picker's contents, its order and what happens when a genre is chosen should all stay exactly as they are.

In this CatalogPage, `cata` is a string array of Spanish genre names. The constructor walks it in order to fill the zero-size picker that the sort sheet opens through Focus. The picker's SelectedIndexChanged handler then indexes `cata` with `picker.SelectedIndex` and passes that entry to `Showed("type", ...)`. The class also takes a `_catalog` argument and stores it in a field named `catalog`. With two fields whose names differ by a few letters, `cata` reads like a short form of `catalog`. That is the whole problem: nothing is broken, but the name misleads anyone reading the code.

I plan to rename the field to `genres` and update the loop and the indexing in the handler in the same edit. The array contents and their order must not change, because the lookup only works while the picker items are added in the same order as the array. Another option would be to read the selected value back from `picker.Items`. That would change behaviour and is out of scope for a rename, so I am leaving the lookup as it is. The other apps' catalog pages use the same `cata` pattern, and those must be renamed along with their comments, which mention the field by name. If the comments are missed, they will point at a field that no longer exists.

Nothing observable should change, so the main check is that the project still builds. I should search for any remaining `cata` references in each project. A quick manual or UI test should confirm that choosing a genre still calls `Showed` with the matching genre string.